After a subject is deleted in the question editor, its title stays in the subject list. Picking another subject afterwards fails, so that subject's questions never load. Copy and Cut from the Edit menu also keep running after they have handled the selected text. The editor should drop deleted subjects from the list, load any subject chosen after a delete, and end Copy or Cut once it is done.

The subject-selection path closes rstData before it calls Load_JeopardyEdit. The comment there already warns that closing a recordset that is already closed raises an error. The delete routine closes rstData, so the next subject choice makes that Close fail, and the error handler ends the routine before the board is filled. The delete routine also never removes strSubjGroup from cboSubjGroup. Removing the item may itself fire the selection change, which would reach that same Close.

I'll drop the Close and rely on Load_JeopardyEdit to open a fresh rstData. I still need to confirm that it assigns a new recordset rather than calling Open again on the old object. The other choice, checking the recordset's state before closing, adds a branch for a recordset that is about to be replaced anyway. In the delete routine I'll remove the title from the combo after rstData.Close(). In Copy and Cut, Exit For only leaves the loop, so whatever follows the loop still runs after the text is handled. Exit Sub stops there instead.

Tests should check three things. After deleting a subject, its title is gone from the list. Choosing another subject afterwards loads that subject's board. Copy puts the selected text on the clipboard, and Cut also clears the selection.